Two problems come up when adding a product to an NFC-e sale. If no default NFC-e emitter is configured and none was chosen for the screen, the screen crashes instead of showing the intended "no emitter" message. Also, when a product's NCM matches exactly one CEST candidate, the user is never asked for the CEST, so the item goes out without a required code. Both cases should be handled.

When idEmitenteUtilizar is not positive, the code reads ConfiguracoesNovo.ValorParametro<int?>("idEmitentePadraoNFCe").Value. If the parameter is empty, that nullable has no value and .Value throws, so the existing check on emitenteSelecionado == null, which is there to show a friendly message, is never reached. I'll use GetValueOrDefault(0) instead. Id 0 is probably never a real emitente id, so the lookup returns null and the existing message fires. I'll also update the comment above it, since it currently describes the throw. I prefer this to adding a separate try/catch or a HasValue branch because the null check already does the right thing once it is reached.

In the CEST block, cestsNCM is filled from CodigoCEST by NCM prefix, but the prompt only runs when Count > 1. A single candidate means the product is still subject to CEST, yet it passes silently. Changing the condition to > 0 asks the user whenever any candidate exists, and an empty list still lets the item through. The comment needs the same correction. Tests should cover an empty default-emitter parameter showing the message without an exception, a single CEST candidate opening ucLocalizaCestNCM, and zero candidates proceeding without a prompt.